The AI upscaler only accepts 16-bit-per-channel Magick images. The rest of the worker works on 8-bit images: the GDI+ resampler helper, Orchid, and the document writers all take 8-bit images. So AI upscaling doesn't fit the pipeline it is supposed to run in, and mixing the two quantum depths risks wrong alpha and channel scaling. Please make AI upscaling (2x and 4x) work on the same 8-bit images as everything else. Transparent images must come out with their alpha matching what the native resampler produces, and nothing may be rescaled twice or clipped.

Today `SuperResolution.Apply`, `CaptureDirectAlpha`, `RestoreAlpha` and `Double` are all typed on `IMagickImage<ushort>`. `CaptureDirectAlpha` clones the image and hands it to `CompatibilityResampler32.TryResize`, which takes an `IMagickImage<byte>`. It then reads the result as RGBA bytes and keeps every fourth byte as alpha. `RestoreAlpha` writes those bytes back into the alpha channel multiplied by 257, which widens 0–255 to the 16-bit quantum range. The 8-bit image type is what the resampler, Orchid and the new document writers use, so the mismatch sits in this class.

I'll retype all four methods to `IMagickImage<byte>` rather than convert at the boundary. Converting would mean an extra clone per call and a round trip through 16-bit for no benefit, since the captured alpha is already 8-bit. With a byte quantum the `* 257` in `RestoreAlpha` becomes wrong: it would overflow and no longer fit. The captured byte goes straight into `area`. In `CaptureDirectAlpha`, the combined declaration of `bytes` and `alpha` needs an explicit `byte[]` type, because C# doesn't allow multiple declarators with `var`.

The guards in `Apply` (scale 2 or 4, the 64,000,000 pixel budget) and the 32,000,000 budget in `CaptureDirectAlpha` stay as they are. `Double`'s body still needs a look for any arithmetic that assumes a 65535 maximum. The inference tensor conversion elsewhere in the class probably needs the same check, and every caller of `Apply` must now pass an 8-bit image. A test should upscale a small RGBA image at 2x and 4x and assert that the output alpha equals the resampler's bytes exactly, with no 257 scaling. It should also cover an opaque image, confirm that scale 3 throws, and check that RGB values stay within 0–255 with no wrap.